The main menu's sound toggle works backwards. Pressing the button mutes the audio when it should unmute it, and the other way round. The live mute state then disagrees with the saved "Sound" setting. Pressing the toggle should switch the audio to the state its saved setting implies, now and after a restart.

In MainMenuGUI, pressing the "Sound Off" button sets audio.mute to true and stores 0 under the "Sound" PlayerPrefs key. Pressing the "Sound" button sets mute to false and stores 1. The buttons seem to show the current state and flip it when pressed, so the mute values are inverted. The visible effect is the reverse of what the player expects. The saved value and the live mute flag also tell opposite stories, so the menu and any later reload probably disagree.

I could swap the stored preference values instead, but other code probably reads "Sound" at startup and depends on its current meaning, so I'd rather keep the pref writes and swap only the mute assignments. That reading code, and the condition that decides which button is drawn, still need a look so all three agree. A test should press each button and check both audio.mute and PlayerPrefs.GetInt("Sound"), then reload the menu and confirm the mute state restored from the pref matches.